Several animal behaviours each carry their own copy of the same roaming logic: a random duration timer, a heading, setting horizontal velocity from moveSpeed, and turning the body toward that heading. The escape behaviour is one of these copies. It is really a wander at running speed, pointed away from the player. Because the logic is copied, any fix or tuning to how animals roam has to be repeated in each copy, and the copies drift apart. Escape should reuse the shared wander movement and keep only what is special to it: running speed, the away-from-player heading, and the hatred condition.

Today AnimalBehavior_Escape extends BevNodeTerminal and keeps its own escapeTime, timeFlag and direction. On enter it plays the run animation, picks escapeTime from 1 to 2 seconds and aims direction away from the player on the horizontal plane. Each tick it sets velocity.x and velocity.z to direction times moveSpeed times RUN_SPEED_RATIO, lerps the rotation toward direction, advances timeFlag and finishes once timeFlag exceeds escapeTime. Apart from the speed factor, this is the wander loop, and the dragon's fly behaviour is being moved onto AnimalBehavior_Wander for the same reason.

My plan is to derive Escape from AnimalBehavior_Wander and pass the same 1 to 2 second range as its wanderTimeRange. The inherited wanderTime, timeFlag and direction fields replace the private ones. _DoEnter keeps its own setup: the run animation and the away-from-player heading. It now draws wanderTime from wanderTimeRange. _DoExecute lets the base do the movement, turning and timing, and then multiplies the horizontal velocity by RUN_SPEED_RATIO before returning the base status. I considered giving the base a speed parameter instead. Scaling afterwards keeps the base signature unchanged for the other subclasses. _DoEvaluate stays in Escape because the hatred gate belongs only to this behaviour.

The scaling is correct only if the base assigns velocity.x and velocity.z fresh each tick rather than adding to them. Otherwise the factor would compound every frame, so I need to confirm this in Wander. With a null agent, Escape now returns whatever the base returns, which should be Finish. A test should check three things: an escaping animal moves at twice moveSpeed horizontally, it heads away from the player, and it finishes within the 1 to 2 second window.